Wave generation in OpponentWavesManager looks up the current level on its own. It takes the selected-level pref modulo the levels-per-screen pref and indexes GameController's levelInfo with the result. That can disagree with the level GameController actually set up. Waves should use the same level the game controller is running.

Today generateWave reads PrefsConstants.SELECTED_LEVEL, takes it modulo TOTAL_LEVELS_IN_SINGLE_SCREEN (default 10), and indexes GameController.Instance.levelInfo with that value. It then passes the result to GameDifficultyManager to get the enemy and animal counts per chunk. WeaponHandler.Start repeats the same arithmetic to get totalGrenades. GameController already holds a selectedLevelInfo, which it uses for things like the partner position. So there are at least two places that re-derive the level, and any change in how the controller picks a level would silently split them. If the stored value or the modulo ever gives something other than what the controller chose, the waves would use a different level's difficulty, or the index could fall outside levelInfo.

I'll add a public accessor on GameController that returns selectedLevelInfo, and have both generateWave and WeaponHandler call it. Making levelInfo indexing public in more places would only spread the duplication. One thing to check is that selectedLevelInfo is assigned before generateWave or WeaponHandler.Start runs; otherwise a null is passed to getDifficultyProperties. A test should confirm that wave counts and the grenade count match the difficulty of the level the controller selected.